The comment above the box drawn around the amount column at the bottom of the receipt table says the box covers the last three rows, including Total. The drawing call covers only Desconto and Valor a pagar. The comment should describe what is actually drawn, so nobody is misled when editing the layout.

The box comes from tab.SetEdge(2, tab.Rows.Count - 2, 1, 2, Edge.Box, …). It starts two rows from the end and is one column wide. It probably spans two rows, reading the fourth argument as a row count. So the boxed cells are the amount cells of the last two rows, the one before the final row and the final row holding DadosRecibo.ValorPagar. The comment names three rows and lists Total, which disagrees with the call. I could change the call to start at Rows.Count - 3 and span three rows to match the comment. But nothing I'm working on asks for the receipt layout to change, so I'm only correcting the comment and leaving the drawing as it is.

The part of the comment that still holds stays. The start row is counted from the end, so the box lands correctly however many payment rows there are. Nothing in the rendering changes, so no test is strictly needed. A rendering check could pin the box to the last two rows with one and with several payments.